The king-defense activity fight screen labels its wave counter with raw, key-like text, for example "Activity king defense attack level: 1 15". Players should instead see a readable counter such as "Wave 1/15" that advances to "Wave 2/15" after a wave is cleared. The same clumsy labelling shows up elsewhere in the game, so this screen should be brought in line with it.

The king-defense label named ActivityKingDefenseAttackLevel currently renders as "Activity king defense attack level: 1 15". That reads like a localization key with its arguments tacked on, not wording meant for players. The same pattern appears on other screens, such as "Frd chat title: Aldric", "Contribute num: 1/1000", "Win fight num: 1" and "Chancel platform lv: 2 After: 22". So the cause is probably the shared way these strings are built or looked up, not anything specific to king defense. I want the label to read "Wave 1/15", which matches how the attacking-side name already says "Wave 2". I would rather fix the text at its source than patch the one label in the UI component, so every screen with this pattern gets readable wording.

The ActivityJobTests case walks through a real flow. It opens the defense panel and checks the first wave reads "Activity king defense attack level: 1 15". It then kills every attacking pawn, waits for mStarDefBtn to become active again once the server answers with the next wave, and expects "Activity king defense attack level: 2 15". Checking both waves makes sure the current index is inserted and refreshed, not just the format. The other job tests that assert the old text need the same updates: the chat title, platform level, seal despose count, family donations, win/loss counts, and building name.